The remoting proxies for the DLL directory are cluttered with casts that should not be needed. Every DLL or class-directory result is cast to the internal native interface before it is wrapped. Every proxy argument, such as a class ID or a path, is cast through IImplementable before it is unwrapped. This hides what the code does and moves type mistakes from compile time to run time. The proxies should wrap results typed by the public Autodesk.Max interfaces and unwrap arguments through their Implementation member directly. Null handling and the shared synchronizer must stay as they are.

Today the DLL directory proxy gets its results as the public interface types, global::Autodesk.Max.IDllDesc and IClassDirectory. It casts each of them to the internal __CPP.IDllDesc or __CPP.IClassDirectory before building an RDllDesc or RClassDirectory that shares __Sync. On the argument side, GetDllDescriptionForClass_ImplDllDir and FindDllDescFromDllPath_ImplDllDir take the incoming IClass_ID or IPath. Each one casts it to its own interface again, then applies "as IImplementable", reads Implementation, and casts the result back to the interface. Both directions depend on casts that the compiler cannot check. If a result is not the native type, the wrapper throws InvalidCastException. If an argument does not implement IImplementable, "as" yields null and the member access throws NullReferenceException.

The cause is that the wrapper constructors are probably declared on the __CPP types. The public interfaces also do not seem to expose Implementation themselves, so every call site has to bridge the gap by hand. I do not want a shared helper that does the IImplementable cast in one place. That would tidy the call sites but keep the same runtime failure. The cleaner path is to let the types carry the contract. The RDllDesc and RClassDirectory constructors should accept the public interfaces. IClass_ID and IPath should make Implementation reachable on the interface, probably by deriving from IImplementable. With that, the call sites reduce to passing ret straight through, and to classId.Implementation and aFullPath.Implementation under the existing cast back to the interface.

Those prerequisites sit in other files, and I still need to check them. The constructor signatures of RDllDesc, RClassDirectory, RClassDesc and RPath need checking. So do the interface declarations, to confirm Implementation is visible on IClass_ID, IPath, IActionTable, IAssetUser and IISave. The RPath constructor is also currently handed "__Sync as ISynchronizeInvoke", so its parameter type and the type of __Sync need checking too. Sibling proxies such as RDllDesc, RPath, RActionItem and the asset-management proxy use the same pattern, and I tidy them in the same pass. The comments there that say an argument "must implement IImplementable" should stay accurate.

The edge cases should behave as before. A null result from the impl call still returns null rather than a wrapper over null. A null classId or aFullPath still goes through as null. The InvokeRequired branch still marshals through this.Invoke with the same handler delegates. Every new wrapper still receives this proxy's __Sync, so calls on a returned RDllDesc or RClassDirectory are marshalled as well. The only thing that moves is where a type mismatch is caught: it becomes a compile error where the interfaces allow it.

A test should check four things. GetDllDescription and GetDllDescriptionForClass return an RDllDesc sharing the directory's synchronizer, or null when the impl returns null. The class directory property returns an RClassDirectory in the same way. A proxied IClass_ID or IPath argument reaches the impl as its underlying Implementation object. A null argument reaches the impl as null, both on and off the owning thread.